The method that builds the stripped prepop XML file holds its output document in a local named `stripedPrepopXmlFile`, which is misspelled. The surrounding comments already say "stripped", so the name reads as a typo. I want the local spelled correctly. Behaviour and the saved file must not change. The point is readability and consistency for whoever maintains this code next.

At present the method selects the `settings` node through the `settingsNS` namespace manager. It creates a new `XmlDocument` that shares `modifiedPrepopXmlFile.NameTable` and builds a `root` element in it. It imports the settings node into that root. When `jobdataMap.OriginalXML` is not null, it also imports each of its child nodes. Finally it saves to `resultFilePath` and returns that path. The only problem is that the document variable is called `stripedPrepopXmlFile`, while the closing comment calls the result the "stripped prepop XML file". A reader could mistake "striped" for a different concept. The same pass renames other vague locals in a sibling file, such as `wc`, `pc` and `tmpElement`, so this belongs to a wider naming tidy-up.

I am only renaming the variable, not restructuring the method. The local is scoped to this method, so every use has to change together: the declaration, the `CreateElement` call, both `ImportNode` calls, the `AppendChild` call and the `Save` call. Missing one would not compile, so the build itself checks completeness. Nothing public changes. No test should need changes. Any existing test of this method should still produce the same XML at the same path, both with and without `OriginalXML`.